Copying a network ping statistics object does not give an independent copy. The copy shares its Rx/Tx data counters, protocol and VPN counters, and availability/unavailability interval statistics with the source. Any sample recorded on the copy therefore changes the original's totals, and the reverse is also true. A copy should hold its own snapshot of every counter and interval, including an interval still running, so that the two objects can be updated separately.

The copy routine assigns the reference-typed members straight across: RxData, TxData, RxProtocolData, TxProtocolData, RxVpnData, TxVpnData, AvailabilityStatistics and UnavailabilityStatistics. After the copy, both objects point at the same counter instances. Adding a sample to the copy changes the source too, and the source's own resets or additions show up in the copy. The value members, such as round-trip times, ticks and LastStatus, are already copied correctly. Only the shared references need fixing.

For the transfer-statistics members I call their Clone and cast the result back to DataTransferStatistics or ProtocolTransferStatistics. The cast needs a look: if Clone ever returned something other than those types, the `as` would quietly produce null. The interval statistics have no usable copy method yet. ToHashtable is no good here because it keeps only display strings, not the running interval. So I give IntervalStatistics a Clone that returns a MemberwiseClone. That is a shallow copy, so I still have to check that IntervalStatistics holds no mutable reference members that would end up shared again. This code also calls Clone on source members with no null check, so it probably assumes the source always has them set.

A test should copy an instance, add samples to the copy's Rx/Tx, protocol, VPN and interval statistics, and assert that the source's counters do not change. It should also cover the reverse direction and a copy taken while an interval is still running.